The `Loading` MonoBehaviour has a private flag, `loodSuccend`. Its name is a misspelling of "load succeeded". The flag records that an async level load has finished, and it gates the Start handling so the scene switch runs only once. The garbled name makes this guard hard to read and easy to mistype. I'd like the field to read as plain English, with no change in behaviour. Other scripts are getting the same kind of cleanup of unclear names.

In `Loading`, the private bool `loodSuccend` is set to true after a `LoadLevelAsync` completes. One such load is for the next `GameScene0` level and the other is in `Return()` for the "Null" scene. In the button handling, a "Start" press acts only when the flag is true, and it clears the flag first so a second Start call cannot run the switch again. The condition in the update-style check also requires `UIManager.UIFocus` to be empty. The logic is fine. The name is the problem: it is a misspelling, and anyone reading these guards has to decode it.

I'll rename it to `loadSucceeded`, which says what it means. The field is private, so every read and write sits in this class. That covers the declaration, the two Start checks, the two places that reset it to false, and the two places that set it true after each load. I'm not changing the field into a property or reworking the flow. This is a pure readability pass, like the renames going on in `Gift`, `SelectLevels`, `LeadUpAtt` and `Test`. Since the field is private and not public, Unity has no serialized value under the old name to lose, so inspector data is not affected.

The main risk is missing one of the uses, and the compiler would catch that. Behaviour should be identical. A quick check is to load a level and confirm that Start fires exactly once after the load. For level IDs past 8 it should still take the return-to-menu path.